The coded-workflow type cache misbehaves in several ways. When a lock cannot be acquired in time, the cleanup code throws a second error that hides the first. After a file is marked as modified and then re-parsed, types that were deleted from it stay in the cache, and the stored type list for a file can be corrupted. Looking up a type by short name can return a different type whose name merely ends with the same text. Callers enumerating all cached types can hit errors while the cache changes. The cache should stay accurate and predictable.

Every method in this model follows the same pattern: acquire `_lock` (a reader or writer lock with `DefaultTimeout`) inside a try, do the work, and release it unconditionally in finally. If the acquire times out, the lock was never taken, so the release call in finally throws its own exception. That replaces whatever the catch block was handling and escapes the method. I want each finally to release only when the lock is actually held. For writer paths that means checking `IsWriterLockHeld`. For reader paths I check `IsReaderLockHeld || IsWriterLockHeld`, because if the calling thread already owns the writer lock, a reader acquire is counted against the writer lock and the matching `ReleaseReaderLock` is still required. Checking only `IsReaderLockHeld` would leak that count.

The method that marks a file as modified currently stores `new FileModel(filePath, null, true)`. That throws away the record of which types the file contributed. When the file is later re-parsed, there is nothing left to compare against, so types that no longer exist in the file are never removed from `_cachedTypes`. The fix is to carry the previous `TypeNames` forward with `GetValueOrDefault(filePath)?.TypeNames` while still setting the dirty flag. A file seen for the first time keeps null here, and the update path must tolerate that.

The update method has three related problems. It assigns `itemsToDelete = value.TypeNames` and then calls `Remove` on it while walking the new declarations. That mutates the set stored inside the `FileModel`, so the map ends up holding a set of only the types that are about to be deleted. It also dereferences `TypeNames` even when it is null, which still happens for a file first seen through the modified path. Finally, it never writes the new type list back into `_fileToTypeMap`. So I copy the old names into a fresh `HashSet`, skip the copy when `TypeNames` is null, and collect every `fullType` into a `currentTypes` set during the loop. After the stale entries are removed from `_cachedTypes`, I store `new FileModel(filePath, currentTypes)`. That constructor presumably leaves the file no longer marked as modified; I should confirm its default before relying on it.

The short-name lookup falls back to `val.Type.EndsWith(typeName)`. For a lookup of `Bar`, that happily matches `MyNs.FooBar`. Prefixing a dot makes the match land on a real namespace or nesting boundary. The exact-key lookup via `GetValueOrDefault` still runs first, so fully qualified names behave as before. A bare type with no namespace would only be found through the exact key, and I think that is acceptable.

The method returning all cached types hands out `_cachedTypes.Values`, which is a live view. The caller enumerates it after the reader lock is released, so a concurrent update can invalidate the enumeration mid-iteration. Returning `ToList()` takes the snapshot while the lock is held. The modified-file method still invokes `OnFileModified` in finally before releasing; I am leaving that ordering alone here.

Tests should cover several behaviours. A timed-out acquire should surface only the original handling, without a secondary release exception. If a file declares A and B, is marked modified, and is re-parsed with only A, then B must be gone from the cache and the file's stored names must equal exactly {A}. A first-time update of a file with null names should succeed. Looking up `Bar` must not return `FooBar`. Enumerating the returned collection while an update runs should not throw.